In the new-lesson dialog, if I tick the option to add another lesson without typing a name, the lesson name field only defaults to "New Lesson" when it is empty. When it still holds the name placeholder, that placeholder text goes into the guide instead of a usable lesson name. The unnamed lesson should get "New Lesson". Separately, the "Adding N lesson(s)" counter is pluralised backwards ("Adding 1 lessons", "Adding 2 lesson") and should read correctly.

In frmNewLesson, AddLesson_Yes_CheckedChanged sets Lesson_Name to "New Lesson" only when the text is Nothing. It does not cover the placeholder case. The AddLesson_No branch already treats a name that contains "Name}" as unset, so I'll use that same test in the Yes handler: empty or containing "Name}" becomes "New Lesson". Keeping the condition identical in both handlers means the placeholder is recognised the same way in both. Matching the exact placeholder string would be more brittle. While I'm in the No branch, the singular/plural choice there tests lCnt - 1 = 0, but the message it builds shows lCnt + 1. That gives "Adding 1 lessons" when lCnt is 0. The test should be lCnt = 0, which also matches the line just after it.

For coverage, I'll change the existing GuideTests case NewModuleAndNewLessonLandWithNamesAndTimes. The second lesson will no longer get a name typed: only its minutes are set before AddLesson_Yes is checked, and then "Review" is entered. The names should come out as Hazards, Spotting Hazards, New Lesson, Review. The recorded times should show that the unnamed lesson still carries its 45 minutes and that Review keeps the default objective and time placeholders. I'll also update the test's comment. The counter wording isn't covered by this test and probably needs its own check.